In the UI tests, a real mouse click on a grid cell sometimes lands on the wrong spot. The grid resizes its columns to fit their content once its window appears, so the cell moves after its position is read. The click must hit the intended cell every time.

Today `ClickWithTheMouse` reads the cell's display rectangle and content bounds right away, then sends an xdotool click at their middle and waits for the process to exit. Only after that does it pump `Application.DoEvents` in a loop, so the click is handled before the method returns. If the screen has only just been shown, the grid has probably not finished auto-sizing its columns yet. The coordinates I compute are then stale, and the real click can land in the wrong column or in none.

I want to run the same pumping loop before measuring too, so pending layout work completes first. To avoid copying the loop, I'll pull it out into a `Settle` helper and call it both before computing bounds and after the click. Any test that clicks a cell on a fresh screen exercises this. The click should reliably hit the cell's content centre even right after the window opens.